The test suite builds the main window in three separate places. Each place sets the command-line arguments through reflection in its own slightly different way, and one of them passes a string array where others pass a list. I want one shared, consistent way for tests to create the main window as Main does, so setup doesn't drift.

Right now NewChild in EditingTests sets FormMain.CmdLineArguments by reflection to an empty List<string> and then constructs FormMain(false). Another test class has a private NewForm helper that does the same but takes consoleCommands and args. A third helper, ChildWithPlace, sets the property to a new string[0] before calling new FormMain(false). All three copy the fact that Main sets the arguments before the constructor reads them. A fix to one copy would not reach the others, and the string[] versus List<string> mismatch already shows that drift.

I'll move NewForm into EditingTests as an internal static NewMain(bool consoleCommands, params string[] args). I'll put it there, not leave it private elsewhere, because NewChild already lives in EditingTests and the other classes can reach it. NewChild will call NewMain(false), and the other two files will call EditingTests.NewMain, with their private copy and the inline reflection deleted. Passing no args gives an empty list, so behaviour stays the same. The existing tests, including the consolecommands one, should keep passing unchanged.